The scheduled job check is fragile. If one job's start time in the configuration cannot be read as a time, the whole check ends with an error, the other jobs are skipped, and the service stops checking for jobs at all. If several jobs share a start minute and an earlier one runs past that minute, the later ones are silently skipped for the day. A failed job never gets an end time recorded. The result mail and its attachments are never disposed, so their file streams stay open. Every configured job should run reliably.

Today the check loop calls DateTime.Parse on each enabled job's StartJobAt and compares its hour and minute with DateTime.Now, which is read fresh for every job. Two things follow. A value Parse rejects throws out of the loop. The existing comment says this ends the check and leaves the timer un-armed, because syncJobTimer only restarts it after the loop. And because DateTime.Now is read again per job, a job that runs long pushes the clock past the shared minute, so later jobs set for that same minute no longer match.

I'll capture a single checkTime before the loop and compare every job against it. That way "due now" means due at the moment of this check, not at whatever time the loop reaches the job. For parsing I'll use DateTime.TryParse folded into the same condition, so an unparsable job simply never runs and the loop moves on. I could wrap the whole body in a try/catch instead, but that would hide real job errors. This keeps the failure local to the one bad value. In the catch for a failed job I'll set TimeEnd, the same way the normal path probably does, so timing data in logs and the mail is not stale or empty. For the result mail I'll put the MailMessage in its own using next to the SmtpClient, since disposing the message also closes its attachments' streams.

The test should build a configuration with an unparsable job placed first, then a slow job whose process sleeps past the shared start minute, then a later job at the same minute that touches a marker file. It should assert the marker appears, the Nightly mail is still sent, and the disabled job still does not run. The wait loop has to key on the late marker and allow more time than the slow job's sleep.